The managed interop for the SVCBox control is incomplete. SVCBoxClass already lists SVCBox among the interfaces it implements, but that interface is probably not declared anywhere. The control's eleven events, from ConnectStateChanged through NotifyUpgrageFinish, cannot be subscribed to from .NET. Callers need the usual interop surface: a coclass interface they can create and hold, and ordinary C# events that fire when the control raises them. The Windows Forms wrapper also has to build against this surface, and it should fail clearly, naming the method, when a method is called before the control is attached.

Today SVCBoxClass is a runtime-implemented class. Its methods are virtual extern with InternalCall and DispId attributes, so the runtime routes them through COM. Its declaration names _DSVCBox and SVCBoxLib.SVCBox, plus at least one further interface whose name is cut off. The file declares _DSVCBox, the _DSVCBoxEvents dispinterface and per-event delegates. The delegate comment says each delegate exists only for the managed event surface. That surface itself is missing: no interface carries the events and the class declares none. I also find no SVCBox interface in this file, so the class probably refers to a type that does not exist yet.

The fix follows the standard imported-library shape. The first piece is an event interface, _DSVCBoxEvents_Event, with one C# event per _DSVCBoxEvents member, each typed with its existing delegate. It is marked ComVisible(false) because it is not part of the COM contract. ComEventInterface ties it to _DSVCBoxEvents and to a _DSVCBoxEvents_EventProvider. Adding a handler should then make the runtime advise a sink on the control's connection point, and removing the last handler should unadvise it. I still need to check that the provider type exists and is built against the same sink interface. If it is not, the attribute will compile but subscribing will fail at run time.

The second piece is the coclass interface, SVCBox. It inherits _DSVCBox and the event interface, has no members of its own, and carries CoClass(typeof(SVCBoxClass)), so callers can write new SVCBox() and get the real class. I am giving it the GUID 2273438B-C05A-432D-943E-14C205915C12. In usual interop the coclass interface shares the default interface's GUID, so I need to confirm this value matches the GUID on _DSVCBox before relying on it. A separate members-free interface is better than pointing callers at SVCBoxClass directly. Code that holds the interface stays independent of the concrete class, and the wrapper can cast the created object to it.

On the class, each event becomes a public virtual extern event, like the existing extern methods, so the runtime supplies the add and remove accessors through the provider. The event names have to match the dispinterface members exactly. That includes NotifyUpgrageFinish, whose spelling is odd but matches DispId 11 on _DSVCBoxEvents. Correcting it in one place only would break the mapping, so I keep it as it is. The delegate types must also match parameter for parameter, as the delegate comment already requires.

Other pieces depend on this. The AxSVCBox wrapper probably casts its OCX to SVCBox and forwards events through the event interface, so it needs these types to build. I should also check the provider and any sink helper class for consistency with the delegate names.

For tests, a COM-free check is possible on the wrapper. Constructing an AxSVCBox and calling Start() before the control is attached should throw AxHost.InvalidActiveXStateException, and its ToString() should be "Invoke:Start". That pins down that the wrapper guards this invocation and names the failing method. It also proves the wrapper's assembly loads. Checking that events actually fire needs a registered control, so that stays a manual check.